The expedition prefab assigned to GameInstaller._expedition now carries a POI icons manager component, but the expected-component table doesn't list it. Validation of that prefab reference should require it, so a prefab missing the icon manager gets caught before runtime.

This code keeps a dictionary from serialized field keys like "GameInstaller._expedition" to arrays of component types that the referenced prefab is expected to carry. The entry for the expedition field currently lists ExpeditionView, ExpeditionTilesInteraction, TileLayers, Canvas, CanvasGroup and GraphicRaycaster. The expedition prefab probably relies on Expedition.ExpeditionPoiIconsManager to show point-of-interest icons, and nothing here checks for it. So a prefab that loses the component would probably pass this check and only fail later, when icons are missing or a lookup returns null.

The fix is to add typeof(Expedition.ExpeditionPoiIconsManager) to that array, next to the other Expedition types. The other entries stay as they are. I should still confirm that the type exists under the Expedition namespace and that the real prefab has it. Otherwise the check will start reporting the prefab as invalid. A test should load the expedition prefab and assert that every listed type, the new one included, resolves on it.